The grid test helper copies the same steps into two places, ClickCell and Rows. Each one selects the grid's tab on tabControl_INFO, pumps the message loop, and finds the column bound to a field. I want those steps written once. Then a change to how a grid is brought into view or how a column is looked up only has to be made in one spot, and clicks and reads cannot drift apart.

ClickCell and Rows both get the grid by name. Each then sets tabControl_INFO's SelectedTab to the grid's parent TabPage and calls Application.DoEvents. Each then looks up the index of the first column whose DataPropertyName matches the field. After that they differ. ClickCell asks for the display rectangle of that cell and sends mouse events, so its tab has to be visible first. Rows reads cell values from the non-new rows. The lines in the middle are copied word for word. I'll move them into a private helper that takes the DataGridView and the field name, shows the tab, and returns the column index. Both callers then go on with that index.

I'm passing the grid object and not its name, because both callers already hold the view. This also keeps the Get lookup in one place per call. The behaviour should stay the same. The cast to TabPage still assumes the grid sits straight on a tab. First still throws if no column is bound to the field, which is fine for a test helper since it shows the mistake at once. Nothing else in the file needs to change. Tests that use ClickCell or Rows should pass as they do now: a click on a cell in a grid on a tab that is not selected still lands, and Rows still returns the bound column's values with the new row left out.